The repository methods that return a page of results plus a total count, such as GetTopFoodsAsync and FoodsForDealAsync, declare named tuple elements in their signatures. Other repositories are moving to a plain unnamed (list, count) return shape. This file should match that shape so the interface and its implementations agree. The import of the coordinates helper namespace also needs tidying.

Right now GetTopFoodsAsync returns Task<(List<PopularFoodsViewModel> resultItems, int totalItem)> and FoodsForDealAsync returns Task<(List<FoodsForDealViewModel> resultItems, int totalItem)>. Both method bodies end with something like new(data, totalItem), so the names exist only in the signature. Other repositories are being brought to a bare (List<T>, int) form, for example UserRepository's GetRepliesAsync and GetAllUsersWithRoleAsync and the new PublicRepository. If these two keep the names while the matching abstract interface probably moves to unnamed tuples, the names drift apart. C# refuses to compile when tuple element names differ between the interface and the implementation. So I'm dropping the names here rather than renaming them everywhere.

Tuple names do not affect the runtime type. Still, any caller that reads .resultItems or .totalItem from these results would stop compiling. I need to check the callers and move them to deconstruction or .Item1/.Item2. Deconstruction also fits the new PaginationHelper.CreatePagedResponse, which takes the list and the count as separate arguments. I'm also moving the Solvono.Shared.Helpers.CoordinatesHelper using below the Pagination one. That namespace now holds ZoneVerifyHelper.HaversineDistance. A test should confirm that both methods still return the page and the correct total count for a given PaginationFilter, and that callers build.